The scripted host can click and step frames, but it has no way to move a slider. Any scenario that depends on a slider value, such as a volume or other setting, cannot be driven or tested headlessly. I want a script command that sets a named, visible slider to a given value, exactly as if the user dragged it.

The command dispatcher in Host reads whitespace-split words and switches on the first one. The case just before "suspend" ends by running one frame with Run(1), and unknown commands throw an ArgumentException. Nothing there touches UISlider. I'll add a "slide" case that takes the object name and a float, then runs one frame the same way so the effects settle. Setting UISlider.value through the property, rather than a backing field, is what should make the change handlers fire the way a drag does. That probably holds, but I need to check it in UISlider.

To find the slider, I'll search with FindObjectsOfType(typeof(UISlider)) and match on gameObject.name. I'll also require activeInHierarchy, so a hidden slider that shares the name isn't moved. If nothing matches, the command writes a message to output instead of throwing, which lets a script keep going. The parsing doesn't guard against a missing value or a non-numeric one. A test should move a visible slider and check that its handler ran. It should also confirm that an inactive slider with the same name is left unchanged and that the missing-slider message is written.